StreamingAgent reports the server's status to the StreamMyiTunes web service, but the client has no built-in address for it. It should be possible to point it at any StreamMyiTunes server through an environment variable, and it should fall back to one on the local machine.

The parameterless HomeServerClient constructor calls no base constructor with an endpoint. It therefore depends on whatever ClientBase finds in config, which gives no way to aim StreamingAgent at a StreamMyiTunes server without editing configuration. ConfigurationStatic already resolves the tag services location by reading an environment variable and falling back to a server on this machine. I'll follow that pattern and add a StreamMyiTunesURL property. It reads ELNOTO_STREAMMYITUNES_URL and returns http://127.0.0.1:8734/StreamMyiTunes when the variable is null or empty.

The client then passes a BasicHttpBinding and an EndpointAddress built from that property, because the service is plain SOAP over http. An empty variable should count as unset, which string.IsNullOrEmpty covers. A malformed value will throw when EndpointAddress parses it, so the failure shows up at construction. Tests should cover the default when the variable is unset or empty, and a custom value being passed through unchanged. The other HomeServerClient constructors keep their own endpoint arguments.